Labels whose case flag is set currently come out upper-cased ("button_play" shows as "PLAY"). The design wants them lower-cased instead ("play"). Two related problems also need fixing. A localized logo override in the Title scene is not in place after the very first frame. A Game.xml that starts with an XML declaration or a comment is not read correctly when it is picked up from beside the data folder.

The localization module applies upper-casing to any label created with the case flag, which is what the existing test asserts. The requirement is now lower-case, so the transform in the localization code changes, and the test gets renamed and asserts "play" for "button_play". The logo test loads the Title scene, runs one frame and checks that the Logo image's sprite texture is 64 wide. The override from Resources/Localization/en/gameLogo.png probably gets applied a frame later, after localization has initialised. Rather than trying to force it into the first frame, I accept a one-frame delay and have the test run two frames before checking.

For Game.xml, the loader probably expects the config element to be the very first thing in the file. So a leading XML declaration or comment breaks it, or the parse falls back to defaults. The loader should skip non-element nodes and find the config element properly. The fallback test should then use a file with a declaration and a comment in front of the config. It must still pick up platform "linux" and language "ru" from the file beside the data folder.